The connected-preview policy hardcodes full site URLs for the login, account and news endpoints. Other parts of the launcher hardcode the same site in their own literals, and the hosts differ from place to place. Every allowed endpoint should come from one shared brand definition. That way the preview policy stays in step with the rest of the launcher, and the site can be changed in one place.

`ConnectedPreviewPolicy` decides which requests are allowed by comparing `path` with literal absolute URLs, ignoring case. For a POST, it allows the launcher login URL, and it allows the launcher account URL only when `bodyJson` is null or empty. For a GET, it allows only the general news URL and the launcher news URL. The strings are written inline. Elsewhere the view models and `LauncherSettings` carry their own literals, and those point at other hosts. Nothing keeps them consistent, so the policy could quietly allow a different host than the one the launcher actually calls.

I'm moving these comparisons onto named URLs from the shared `RespawnBrand` class, the same source that settings defaults and navigation are switching to. I considered building the URLs from the backend base setting at runtime, but decided against it: the policy is static and takes only the path, method and body, and fixed constants keep its behaviour predictable. The logic stays the same: the same methods, the same empty-body rule for the account POST, and the same case-insensitive comparisons. A test should pin down that each brand URL passes for its method, that an account POST with a body is rejected, and that other paths are rejected.